The coroutines that run timed activities (a work shift, a class, using a house item) take a step counter called `currentHour`, but it counts game minutes, not hours. A doc comment even has to warn about this. In the disease-cure loop, a local called `diseCure` holds the disease's cure amount, which is also unclear. These names mislead anyone reading or changing the timing, energy or cure logic. The wanted outcome is names that say what the values are, so the comment no longer has to apologise. Game behaviour must not change at all.

`Work`, `GoToClass` and `HouseUse` all follow one pattern. Each call handles a single game minute. It waits about 0.028 real seconds, sets a progress fill to the counter divided by the total minutes, and advances time by one minute. Every 60th minute it deducts energy and hunger, or health if hunger is too low. Then it increments the counter and starts a new coroutine of itself with the new value. The counter runs from 1 up to `hours * 60`, 180, or `timeCost * 60`, and all of these totals are in minutes. Yet the parameter is called `currentHour`. The summary on `Work` has to say it "counts minutes despite its name".

The fix is to rename the parameter to `currentMinute` in all three coroutines. The rename reaches every place it appears:
- the energy condition,
- the first-minute setup block,
- the upper bound check,
- the fill calculation,
- the `% 60` check,
- the increment,
- the recursive `StartCoroutine` call.

I'll also rewrite the summary to say the counter simply runs from 1 to `hours * 60`. I could instead change the unit, with an outer hour counter and an inner minute loop. That would change how the coroutine chain ticks and risks changing timing, so a name that matches the unit is the right scope. The crafting coroutine `DoCraft` uses the same pattern and the same misleading name, so it gets the same rename to keep the family consistent.

In the cure loop, `diseCure` holds `aquiredDiseases[i].cureAmount`. I'll name the local `cureAmount` to match the field it copies. Before doing that, I need to check that `Master` has no field or property called `cureAmount`. Across the partial class files, a local with that name would shadow a member and confuse readers. I should also look more widely for other cryptic locals in `Master`'s partial files and give them descriptive names in the same pass. Examples are `tempapps`, `stockCus`, `hi`, `themOney`, `vv`, `testVariable`, `rando`, `b` and `tempG`. These are all local or parameter renames inside one class.

Renaming a parameter is source-compatible for positional callers. It breaks any caller that uses a named argument such as `currentHour: 1`, so I'll search the project for that. Unity button bindings set in the inspector target public methods by name, not by parameter name, so they should be unaffected. Coroutines are probably started from code anyway. Comments inside the bodies that mention the old name or the old framing also need rewording.

Some things stay exactly as they are, and I won't touch them here:
- the precedence of `&&` and `||` in the energy check,
- the integer division in the cure probability,
- the tuition charge on the first minute,
- the numeric constants.

This pass is about names only. Any change to those would alter gameplay and belongs in its own review.

A test should pin down that nothing observable moves:
- An 8-hour shift still runs 480 minute steps.
- The progress fill ends at exactly 1.
- Energy is deducted 8 times, and hunger (or health when hunger is too low) 8 times.
- A class still charges `costPerClass` once and runs 180 steps.
- A house task still runs `timeCost * 60` steps before `CompleteHouseTask`.
- A disease with a `cureAmount` of 0 is never cured and never divides by zero.

Compiling the whole project confirms no stale references remain.